On Form3, the bold maroon heading that reads "WORKING PRINCIPLE" is named labelError. That name is misleading, because the label shows a title and not an error. Rename it so the name says what the control is for, and keep its look and scaling behaviour exactly as they are now.

In the resize logic, the heading control labelError gets a new Times New Roman bold font. The size is the current font size times KoeffOfScaleH, truncated to an int, minus 1. The label is then centred horizontally at Y = 0 using Size.Width and the label's own Width. The designer sets its text to "WORKING PRINCIPLE" in maroon, so the name labelError is simply wrong. Anyone reading the scaling code would expect error-reporting behaviour that does not exist. I am choosing labelTitle because it describes the role, and I am not changing any properties.

The rename has to be consistent everywhere. That means the field declaration, its construction, the designer property block including the Name string, the Controls.Add call, and these two scaling lines. I still need to search the project for other references to labelError, such as event handlers or other forms that copied the pattern, so nothing breaks at compile time. Nothing is really testable in behaviour. The form should build, and after a resize the title should have the same font size and centring as before.